ForceArea has confusing local names. In InitializeEmittor, a local named emittorSize holds the transform's lossy scale while a field of the same name holds the emitter size, and a comment has to explain the shadowing. A ParticleRenderer is stored in a variable called particleEmitter. The code should read clearly without that comment, and its behaviour must not change.

In InitializeEmittor, the local emittorSize holds transform.lossyScale and is only used to divide 0.1f by its y component. The field emittorSize is reached through this.emittorSize on the next line to scale initialParticleScale.y. This works, but a reader has to notice the this. qualifier, hence the comment. I'll rename the local to worldScale, which says what it holds, and delete the comment. The this.emittorSize access then refers to the only emittorSize in scope, so the computed scale is identical. In the material loop, the variable particleEmitter holds a ParticleRenderer fetched with GetComponent<ParticleRenderer>(), so I'll rename it particleRenderer. I'll leave the type, the null check and the material loop alone.

I'll also inline the temporary vel in the force code and pass transform.up * force straight to AddForce with the same forceMode, inside the same maxSpeed check. Everything stays method-local, so nothing else in the file or project needs to change. There's no new behaviour to test. A quick check that the particle scale and applied force match what they were before is enough.